Every screen reports errors through Module1 helpers with short, meaningless names: jso shows a message, jsp asks for confirmation, and jsr writes an error log. Anyone reading a form has to look these up to learn what a failure path does. The calls should read plainly at each call site. The message codes, arguments and on-screen behaviour must stay exactly the same.

In this employee form, three failure paths report VELRINIXMessageCode.MEPCZ903 through Module1.jso with a null argument list. They are the failed EmployeeInfo.SetConnectSettings call, a failed GetEmployee in Form_Load, and a failed m_MyNumberDeleteEmployee.AsyncRequest. The name jso says nothing about what the call does. Its sibling forms use jsp for the MWPCP119 confirmation and jsr for logging an error code with file, function and line. I plan to give these helpers descriptive names in Module1 and update every caller: ShowMessage, showConfirmMessage and writeErrorLog. I'll rename rather than add wrappers beside the old names, because keeping both would leave two ways to do the same thing. The new names don't match in case style (ShowMessage versus showConfirmMessage), and I'll accept that because the call sites are what matter here.

Only the method name changes at each call. The code, the argument list and the control flow after the call (returning false, returning, or falling through) stay as they are. Some callers use global::Module1 and some qualify codes with Bratadex, so I'll keep each call site's qualification as written. I still need to check that no caller is left on the old names; a full build will catch any that remain. A quick manual pass should confirm that MEPCZ903 still appears when Form_Load's GetEmployee fails and when the delete request can't be sent.